The document-file edit popup no longer builds against the shared helpers, which were reworked across the web project. The file-state values it compares against and assigns, the way it formats the download file name, the helper that builds the "Visible sur le portail" oui/non list, and its reference to the popup component all still use the old forms. The popup should compile again and behave as before: upload a newly picked file before saving, block saving after a failed upload, download a stored file under a cleaned-up name, and clear the file fields on reset.

This component drives its file handling from `DocumentFichierFileState`. The save path uploads first when the state is `FileStateEnum.New` and sets it to `Deleted` if the upload fails. The view path only fetches a URL when the state is `Saved`. The reset path sets it to `Empty`. Those member names no longer match the enum, which now uses `NewFile` and `ExistingFile`, judging by the other pages that move to it in the same rework. So the first job is to map each old name onto the new one without changing what the code means.

For three of them the mapping is direct: `New` becomes `NewFile`, `Saved` becomes `ExistingFile`, and `Empty` becomes `NoFile`. The failed-upload branch needs more care. The application edit page resets a failed upload to `ExistingFile`, and copying that here would be easy. But the intent written beside this branch is that the record must not be saved with a file that never reached the server. That matches a removed or deleted state, not an existing one, so I use `Removed`. The nearby comment still says "Deleted". That wording probably deserves a look so it names the state actually set.

The download name was built with an extension call, `DocumentFichierUserFileName.Format("_")`. Other pages now call `FileHelper.Format(...)` as a plain static method, so I do the same and pass `"_"` as the second argument. The static form compiles whether or not `Format` is still declared as an extension, so I don't need to know which it is. The same reasoning covers the portal visibility list. `GenderEnum.Male.ToOuiNonListOfGenericStringItem(false)` becomes `BooleanHelper.ToOuiNonListOfGenericStringItem(GenderEnum.Male, false)`, with the gender argument and the `false` flag kept as they were. It is worth checking that `GenderEnum.Male` is still the intended member, since the reporting page moves from `Masculine`/`Feminine` to `Male`/`Female`.

The render tree opens the popup with `OpenComponent<Popup>`. A namespace segment named `Popup` under `Shared` probably makes the bare name ambiguous or makes it resolve to the namespace, so I qualify it as `Shared.Popup.Popup`. That tells the compiler which type is meant without renaming anything shared. The render logic is otherwise unchanged: nothing is drawn until `PopupContent` and its `Content` exist, and the parameters passed to the popup are the same as before.

One edge case is worth keeping in mind. A stale `Removed` state after a failed upload must still stop the next save from treating the file as present. How the save endpoint interprets `Removed` still needs a look, because an earlier value of `Deleted` may have been handled in a specific way that the new name has to keep. A second edge case is the reset path: a freshly cleared record must report `NoFile`, so viewing it does not try to fetch a URL.

A test should pin down four things. Saving with `NewFile` calls the upload service, and a failed upload returns false and leaves the state at `Removed`. Viewing asks for a URL only when the state is `ExistingFile`. The download name goes through `FileHelper.Format` with `"_"`. Clearing sets the state to `NoFile` and empties the name fields. A render test should also confirm that the popup component is still created when content is present.